The settings form and the main plugin class each spell out the same ini section name, user and password keys, and language resource suffixes as string literals, and the log file name is also a bare literal. If one copy changes and the other does not, saved credentials stop reading back or the wrong language strings load. I want one shared definition of these values, with unchanged behaviour, plus a few small tidy-ups in the main class.

Right now the options form reads and writes "CustomPhoneManagerIPCentrex" with "User" and "Password" in both LoadOption and SaveOption. The comment there already warns that section, key and the encryption flag must match or the saved value will not read back. Its GetStringResource also hardcodes "_EN", "_IT", "_ES", "_FR" and "_DE", and the main class has "PhoneManagerNortelIPCentrex.log" inline for m_sLogFile. I will put these as constants on PhoneManagerIPCentrex: sSECTION_PHONE_MANAGER, sENTRY_USER, sENTRY_PWD, the language suffixes and sLOG_FILE. Both files then point at one place. The values have to be const or static, because m_sLogFile takes its value in a field initializer. Each value must keep its exact old text, or existing ini files and resource names break. Whether the main class has other copies of these literals, such as where it loads msUser and msPwd or in its own resource lookup, still needs a look.

While I'm in the file I'll fix small things. LoginToIpCentrex takes a parameter named miLoginType, which hides the field of the same name and reads like a member. I'll rename it to oLoginType so it's clear the argument, not the field, reaches Login. GetPhoneManagerDescription can return directly, and the empty else in the display-row update goes. A test should check that a value saved through SaveOption reads back through LoadOption, that each LanguageOption still picks the same suffix, and that the log file name is the same as before.